The crew compliance template view model no longer builds against the module service, because the service now hands back a different permission type when asked for a security key. The Add and Copy menu entries must keep appearing only when their keys grant permission, so the compliance template screen works as before.

While building the context menu, this view model asks `this.VMService.ModuleService.GetSecurityKey("CrewMaintenance", ...)` for two keys, one for Add and one for Copy. It stores each result in a local typed as `SecurityKey`, then reads `.Permission` to decide whether to add the menu item. The module service's return type is being changed to `ControlPermission` as part of a wider cleanup, so these declarations no longer match. The same effort is moving message tokens out of `Resources.Constants.CrewMaintenance` into `Messages`, as the expense header view shows. The fix I choose is to retype the two locals as `ControlPermission`. The rest of the logic stays as it is: same key GUIDs, same `.Permission` checks, and the menu can still end up empty.

I could use `var` instead, but explicit types match the style here. Other callers of `GetSecurityKey` across the project probably need the same edit, and I still need to check whether `ControlPermission` exposes `Permission` with the same meaning. A test should confirm that Add and Copy appear only when their respective keys grant permission.